When the car gets far from the world origin, the origin shift that brings it back only partly works. If the car is off-axis on the other coordinate when the shift happens, the distance counter jumps forward by that offset on the next frame. And if the car has reversed, or the second road chain has pieces, those pieces stay where they were while the car and everything else move. The road behind the car then no longer lines up. The shift should keep the whole scene together and leave the distance reading unchanged.

In `Update`, `Km` is `KmPlus` plus 0.01 times the straight-line distance from the origin. When |z| or |x| goes past 250, the code sets `KmPlus = Km` and subtracts the offending coordinate. That keeps the total from dropping only if the car was on the axis. Any leftover x (for a z shift) or z (for an x shift) is counted again on the next frame, so `Km` jumps. The fix is to bank `Km` minus 0.01 times the absolute value of the coordinate that stays. That way, next frame's `KmPlus` plus the remaining distance gives back the same total. It cannot drop either, because the hypotenuse is never shorter than that one leg.

The second problem is that only one chain, picked from the `orientation`/`napravlenie` pair, is moved. The other chain is left behind. I'll also move the other one: `BackGens` when the two are equal, `FwdGens` otherwise. I'll start at index 1, because the chains share their first piece and shifting it twice would misplace it. I want to keep the existing per-case branches as they are rather than rewrite them. Each axis needs the same addition.

The test has to cover the cases where this shows. It should add starting offsets that are off-axis, such as 20 and 260, and drive at a negative speed after driving forward, which probably flips direction so the other chain exists. `BackGens` goes into the moved set. The axis check should pick whichever of x and z is larger. After the shift, one more frame should leave `Km` equal to the shifted value within 3 decimals.